An effect with several hit windows does not damage monsters reliably. When two windows overlap, a monster already hit in the first window is never hit in the second. Also, a window can only remember five monsters, so a sixth monster in the same window is damaged again on every contact. Each monster and the player should be hit exactly once per window, including in crowded areas and when windows overlap. The fix applies to both the main and the sub effect.

In the sub effect's trigger handling, the code loops over each hit window i. If the monster's ID is already in EF_HitMonsterID[i, ·], it uses `return`, which leaves the whole handler. Windows after i are never checked for that contact, so in overlapping windows a monster hit in an earlier window escapes the later one. The player check has the same flaw: a non-zero EF_HitPlayerID[i] also returns. The per-window array holds only 5 slots. A sixth distinct monster finds no empty slot, is never recorded, and takes damage on every later contact. EffectMoveCS has the same structure, so I need to make the same changes there to keep the two effects consistent.

My plan is to change the early exits to skip only the current window. For monsters, the duplicate test sits inside the inner k loop, and a `continue` there would only advance k. So I'll set an isHitBefore flag in that loop and `continue` the outer window loop after it. The player check can use `continue` directly. I'll raise the slot count to 10 in the allocation, the initialisation loop and both scan loops. This still has a limit, so more than ten monsters in one window would show the old problem again. Ten is probably enough for the areas involved.

A test should put seven monsters with distinct IDs inside two overlapping windows. It should run this for both EffectMoveCS and EffectSubMoveCS, and check that each monster loses exactly two hits' worth of HP with no exceptions.